Copying one sensor's settings into another throws an index-out-of-range exception when the destination's FCAL array is longer than the source's. This is easy to hit because the FCAL setter accepts an array of any length. The copy should succeed, with the extra destination slots cleared.

The copy method loops over this.m_fltFCAL.Length and reads objSensor.m_fltFCAL[i] at each index, assuming both arrays have the same length. The FCAL setter stores whatever array it is given by reference and never checks its length. So if either side was assigned an array of a different length, a longer destination reads past the end of the source and throws. A shorter destination only copies a prefix of the source, which does not fail.

I keep the loop bounded by the destination length, so the copy still fills the existing array and never shares the source array. For indices past the source's end I write 0f, treating those slots as unused. I don't resize or replace the destination, because other code may hold a reference to it. I also update the comments on the setter and in the copy method so they describe the zero-fill instead of the exception.

Tests should cover three cases. When the destination is longer, the copy does not throw and the trailing slots are 0. When the lengths are equal, every element is copied. When the destination is shorter, only the prefix is copied.